When the installer has to replace a file that Windows will not let it change, such as a motion-compensation .ini marked read-only, it should stop cleanly and not fail messily. It should tell the user how to fix it, leave the file exactly as it was, and leave no temporary file behind.

The installer probably writes its new content next to the target under a ".evrovo-tmp" name and then moves it into place. If the target is read-only, that move or write fails. I need to check what happens then. Most likely the exception is unhandled, or the temp file is left sitting in the user's AppData folder. Now that SandboxHost works as a real folder-backed PC, a test can set up that exact situation: a read-only "FlatOut 4 VR.ini" under the OpenXR-MotionCompensation folder.

IHost offers MakeWritable, which suggests just clearing the mark and carrying on. I will not do that. A read-only mark may have been set on purpose, and the same failure can have other causes. So the right outcome is a clear stop with exit code 6 and a message that includes "if the file is set to read-only, clear that". The failure path must delete the temp file and never touch the original. The test pins all four things: the code, the advice text, the unchanged "[startup]\n" content, and the missing temp file.